The Quotation code in the common library carries a pile of using directives for namespaces it never uses. Some of them appear to point at assemblies or namespaces that may not exist. This clutters the files, can break or slow builds, and hides the real dependencies. The directives that are not needed should go, and everything should still compile with the same behaviour.

This file imports ZALDETIA.ZipLibrary, ZALDETIA.WebServicesWrapper, ZALDETIA.CommonLibrary.OpenOffice, ZALDETIA.Shared.Pricing and ZALDETIA.Shared. As far as I can tell, nothing in it resolves a type through them. The file lives in ZALDETIA.CommonLibrary.Quotation and also imports that same namespace, which is redundant but harmless, so I leave it. The same dead-import problem repeats across many sibling files in the library. I'm trimming them together so the project's actual references become visible, and probably so that references it doesn't need can be dropped.

The risk is that an import only looked unused. Extension methods such as the LINQ ones, or an ambiguous type name resolved by a using, would break or silently rebind. In one sibling the loop variable depends on element typing, so I make it an explicit clsLineItemMaster. One sibling's credentials import moves to ZALDETIA.AutoloaderLib.Credentials. The check is a clean build with no new warnings and existing quotation tests still passing.